The AdSense display-ad service still builds its banner and interstitial ads against the old shared ad model: the old render kind, URL and duration fields, and a separate HTML-snippet slot. The ad abstractions are being reshaped into a single HTML render kind with one HTML payload, image URL, click URL and skip-after delay. The interstitial placement is now called ReaderInterstitial. The AdSense provider needs to compile and emit correct ads against the reshaped model, as the house-ad provider does.

Right now GoogleAdSenseAdService constructs BannerAd and InterstitialAd with RenderKind set to AdRenderKind.HtmlSnippet, Url and Html null, and the markup in HtmlSnippet. The interstitial also passes DurationSeconds: 5. The shared records are moving to Kind, ImageUrl, ClickUrl and a single Html field, and interstitials use SkipAfterSeconds. So I move the snippet into Html, use AdRenderKind.Html, rename Url to ImageUrl, and keep the 5-second value as SkipAfterSeconds. I don't add some AdSense-specific kind, because the house-ad service already returns AdRenderKind.Html, and the renderer probably shouldn't care which network produced the markup.

The placement rename matters beyond compilation. The data-os-placement attribute writes the enum name, and the impression callback parses it back with Enum.TryParse, so the comment's example should read "ReaderInterstitial". OptionsAdSenseRuntimeSource's fallback to InterstitialSlotId also has to key on ReaderInterstitial. Tests should check that a configured banner comes back with Kind Html and the expected data-ad-client, data-ad-slot and data-os-placement markup. They should check no-fill when the publisher ID or slot is missing. They should also check that a ReaderInterstitial slot wins over InterstitialSlotId, and that AudioInterstitial gets no fallback slot.